The payroll enum that ends at Foros (tax) with Daneio (loan) before it has only six kinds of item. It cannot label income, compensation, insurance-fund withholdings, tax withholdings, other withholdings, or one-directional "only to" and "only from" entries. Payroll screens and calculations need these categories so the items can be classified and shown correctly.

Today the enum stops at Foros = 5. Each member carries a Greek Description attribute, which probably drives display text. The payroll data model is being widened across several enums in this same effort, and this one needs seven more members: Eisodimata, Apozimiwseis, KratisiAsfalistikoLogariasmo, KratisiPhorologiki, KratisiAllo, MonoPros and MonoApo. I give them explicit values 6 through 12 and keep 0–5 unchanged. Those numbers are probably persisted or compared, so appending is the right move and renumbering is not. I also have to add the trailing comma after Foros.

Each new member gets a Description in the same style as the existing ones. Any switch statements or mappings over this enum probably still need a look to see whether they handle the new values or fall to a default. A test should pin the integer values 0–12 and check that every member has a non-empty Description, so a later reordering cannot silently change stored data.